The connection-type and region enums used across the game have been reorganized, and the CN platform payment bridges for Oppo, UC and Mz no longer build because they still compare against the old staging connection value. Purchases made on the non-production connection must keep sending their payment callbacks and order requests to the staging host, and every other connection must keep using the production host. Without this, the China builds cannot ship any in-app purchases.

Each bridge's Pay method starts from a production URL: iapServerCallback_Oppo.php, iapServerCallback_UC.php, or iapOrderCreate_Mz.php for Mz, which needs an order-creation endpoint rather than a notify callback. It swaps to the staging host only when GameGlobals.ConnectionType equals GameConnectionType.Staging. That enum is gone in the reorganization; the type is now ConnectionType, and the member that stands for the non-production connection is Local. The same reshuffle renames the region enum to ReleaseRegion in NotificationService. So these three comparisons are simply broken references. Only the enum value each one checks needs to change, while the URLs and the doPay argument order stay as they are.

I keep the inline comparison in each bridge rather than pulling the URL choice into a shared helper. The three paths differ, and Mz is a different kind of endpoint. A helper would widen a rename into a refactor of payment code, and I want that code to change as little as possible. I do need to be sure that Local really is the value meant to reach staging, and that no other member should too. If there were one, a purchase on that connection would quietly notify production. The nearby comments still say "staging", and I should check whether that wording needs updating.

Other references to GameConnectionType and Region elsewhere in the project probably need the same update, and a project-wide search should confirm that none are left. A test should pin down that Local selects the staging URL for all three bridges and that each of the other connection values selects the production URL.